When we post CAPAC5 results to MES, the CHANNELID parameter is not zero-padded. For a single-digit channel like "3" the value goes out as "3" instead of "03", so it does not match the two-digit format the other padded fields use and that MES expects. Channel IDs should always be sent as two-digit numbers.

Today the CHANNELID entry in paramArray is built with string.Format("{0:00}", mesInfo.ChannelID). Judging by the existing comment, ChannelID is probably a string. The "00" custom numeric format only applies to numeric types, so a string is written out unchanged and the padding never happens. The fix is to convert ChannelID to an int before formatting, so the "00" pattern can pad it to two digits. I also need to update the comment next to it. The alternative would be PadLeft on the string, but parsing keeps the same format string as the neighbouring fields. It also means a leading-space or oddly formatted ID gets normalised.

int.Parse throws on an empty or non-numeric ChannelID. I think that is acceptable, since a non-numeric channel would be rejected as a NUMBER parameter anyway, but I should check how callers fill ChannelID. FixId uses the same "{0:00}" pattern, and I should check whether it has the same type problem. I am leaving it alone for now. A test should confirm that "3" goes out as "03", that "12" stays "12", and that a non-numeric value fails clearly.